Several local names in the path planner don't say what they hold, which makes the route-choice and gap-probing logic hard to follow. The candidate tuple's last field is called "leftover", but the selection code and its comment treat it as route length. The nearest-hit ray in the blocker fan is tracked as "coolIdx"/"coolDist". Logging calls inside the planner spell out their own class name. I want these names to describe what they hold, with no change to routing, gap checks or log output, so the code is easier to review.

The planner gathers route candidates in a list of tuples whose fields are corners, filter, name and a float called leftover. The selection step finds the minimum of that float across candidates and takes the first one within shortest * 1.25f + 4f. The comment above it says "route length". So the value is used as a length. The name leftover suggests a remainder, which is confusing next to partialLeft, a separate running value that starts at float.MaxValue and really is about what remains. Readers will easily mix the two up. I'll rename the tuple field to length in the local list declaration and in the TryStartsAround parameter type so both spellings match.

In the blocker fan probe, 36 rays are cast around the pivot, each up to 2f. The closest hit is tracked in coolIdx and coolDist. Later code uses that index for the wrapped index difference that skips the cone (halfCone of 13 rays), and as the "near" point for the gap-width check against 2f * shape.HalfWidth * widthScale. The name gives no hint of any of this. nearestIdx and nearestDist match the surrounding comments ("nearest surface", "nearest one"). The -1 sentinel and the early false return when no ray hits stay as they are.

The off-mesh finish helper calls PathPlanner.Verbose from inside PathPlanner itself. The qualifier adds nothing there, so I'll drop it. Other classes still need it, and they keep it. Before dropping it I should check that nothing named Verbose in the nearer scope would shadow the static method. I don't expect one, but an unqualified call would quietly bind to it if it existed. The message strings stay character-for-character the same.

I could also refactor further, for example by giving the candidate a small named type instead of a tuple. That would spread into TryStartsAround and wherever candidates are added, with no gain in behavior. A plain rename keeps this a no-op that is easy to review. The same approach runs through the neighbouring files, which swap names like rise0, back, node, our, tonnes, t2 and kv for descriptive ones without touching logic. C# tuple element names exist only at compile time. So the rename can't change the choice between routes, and the compiler will catch any spot I miss that reads the field by name. The place that adds candidates inside TryStartsAround, and the main attempt loop, probably build the tuples positionally or with the old name. I need to check them so the name is consistent everywhere and no inferred element name lingers.

Edge cases are few because nothing runs differently. The float comparisons, the 1.25f and 4f margins, and the circular index difference (Mathf.Abs(d - nearestIdx) % fan with the Mathf.Min(diff, fan - diff) wrap) all stay. The only subtle risk is a partial rename: for example, the cone test updated while the near-point lookup still reads an old name. The compiler rules that out once the old identifiers are gone.

For verification, a build is the main check. If tests exist around the planner, they should confirm three things. First, with fixed candidate lengths the same candidate is picked, namely the first within 25% plus 4m of the shortest. Second, for a given set of ray hits the gap probe returns the same near and far points and the same gap. Third, Verbose output for the off-mesh finish keeps its exact text.